The status bar views (progress, run type and status) fail to compile. The shared table lookups they call, on the table helper and on the client share component, now take their result arguments by reference rather than as output parameters, and these call sites still use the old form. Several other UI screens have the same problem. The status bar code should build against the current lookup API again. Icons, titles, descriptions and mastery data should load exactly as before, and the existing error paths should still fire when a lookup fails.

The status bar views fill themselves from shared data tables. `View_StatusBar_Progress` looks up the avatar face icon or the work reward icon, then the work title text. `View_StatusBar_RunType` fetches the unit item, the mastery-work table and its row for the item. `View_StatusBar_Status` fetches the item's name and description. Every one of these calls passes its result variable with `out`: `AvatarDataTable.LookupData`, `WorkRewardTable.LookupData`, `WorkTextTable.LookupData`, `UnitItemTable.LookupData`, `LookupTable<CMasteryWorkTable>`, `rMasteryTable.LookupData` and `ItemTextTable.LookupData`. The lookup methods now declare that parameter as `ref`, so these calls no longer match any signature and the file does not build.

The fix is to pass each result with `ref` to match the callee. C# requires a `ref` argument to be definitely assigned before the call. In this file every local (`avatarData`, `workReward`, `text`, `pItem`, `rMasteryTable`, `needData`, `itemText`) is already declared with `= null`, so nothing else here needs to change. That is not true everywhere. In `UIHelper.SetMoney`, the price table and price locals are declared without an initializer, so they need `= null` added. `LookupProductData` in the cash shop takes two results, and both become `ref`. I also have to find and update every other call site across the project, because any one left on `out` keeps the build broken.

I could add `out` overloads or wrappers on the table classes so the callers stay untouched. That would mean keeping two forms of every lookup alive, and the shared API has plainly settled on `ref`. Updating the callers keeps one calling convention, and the change at each site is mechanical.

The main semantic difference is on failure. With `out`, the callee had to assign the variable, probably to null. With `ref`, the variable may simply keep whatever it held before the call. Because each local starts as null and is only read inside the success branch, a failed lookup behaves as before. The icon or text is skipped, or `CDebugRule.Error()` is called and the method returns. The mastery-table lookup is one place where a failed call leaves a null table that is then not used, since the method returns first. I should check that no call site reuses a variable across lookups, because a stale value from a previous iteration would now survive a failed lookup. The `productReward` variable in the cash shop loop is probably such a case and needs a closer look. In this file each variable is used for a single lookup.

For testing, the first requirement is that the whole project compiles. Beyond that, a test should confirm three things. First, a progress entry for an avatar work shows the avatar's face icon, and any other work type shows its reward icon and title. Second, the run-type view still loads mastery data for a known item. Third, an unknown index still takes the error path instead of dereferencing null.